At startup the code that reloads and resends the previous run's leftover error report keeps it in a variable named `ls`, which says nothing about what it holds. Readers have to work out its meaning. A descriptive name is wanted, with behavior left exactly as it is.

During startup, after the theme dictionary is chosen, the code loads a `ReportException` through `Soarer.Settings.Utilities.LoadSettings`, using the file name in `Properties.Resources.LastExceptionFileName`. It stores the result in `ls`. If that result is non-null and its `Exception` string is not null or empty, it passes it to `ReportException.ReportError`. The comments already say this is the error from the last run that could not be sent, but `ls` gives no hint of that. It even reads like a listing or a load result. I'm renaming it `lastException`, which matches the resource name and the comment.

The rename is purely local. The variable is scoped to this block, so only its four uses change: the declaration, the two in the null/empty check and the `ReportError` call. The condition, the loader call and the dispatcher timer setup that follows stay as they are. No other file refers to a local, so nothing else changes. A test would only need to confirm that a stored report with non-empty exception text is still sent, and an empty or missing one is still skipped.